The sync panel has two faults. First, the online sync state is worked out off the UI thread, and the result then updates the view model from that same background thread. Both steps should run on the UI thread. Second, the media sync status is shown as a clickable link on a clean completion, while connection failures appear as plain text. That is backwards. Users need the link when there is a problem to look into: no connection, or files not found.

Right now the refresh method calls Task.Factory.StartNew with no scheduler, so DetermineSyncState runs on the default pool. The ContinueWith that calls SelectedSharingViewModel.OnlineStateChanged has no scheduler either, so it runs on a pool thread too. The view model then gets changed off the UI thread. DetermineSyncState probably reads UI-bound state as well. My fix is to capture TaskScheduler.FromCurrentSynchronizationContext() at the top of the method and pass it to both the StartNew and the continuation. I want to keep the task-and-continuation shape instead of calling the two methods directly, because I still want OnlyOnRanToCompletion: if DetermineSyncState faults, t.Result is never touched and the panel stays as it is. The overloads that take a scheduler also need a CancellationToken, so I pass None, with default creation options. The old comment says the work is "off the calling thread", and I reword it. One thing still needs a look: whether this method is ever called where there is no synchronization context. In that case FromCurrentSynchronizationContext throws.

The second fault is in the media status update. isLink is true for NoErrors and FilesNotFound, so a clean sync gets a link and NoConnection does not. I change the condition to NoConnection or FilesNotFound and fix the comment to match. Tests should check that isLink is true for NoConnection and FilesNotFound, false for NoErrors and for the other statuses, and that OnlineStateChanged is not called when DetermineSyncState throws.